In the Mageuro import control, the local variables still use a "type4" prefix: the stream, the fixed-file engine, the parsed rows and the catalog header. The data they hold is Mageuro catalog data, so the prefix points a reader to a format this code does not handle. The converter's parameter has the same misleading name. I would like these names to describe what they actually hold, so the import path reads clearly and is easier to maintain. Behaviour, the generated METEL output and the messages shown to the user must stay exactly the same.

This handler opens the file named in txtCatalogPath as an ASCII StreamReader and parses it with a FixedFileEngine<MageuroRow> into an array of MageuroRow. It sets pbState.Maximum to the row count and passes the rows to converter.Convert, together with the alias list and the two empty lists that collect invalid rows and rows with an invalid code. It then builds a MetelCatalogHeader with fixed identifier strings, a ddMMyy list number and three dates set to the same value, and calls MetelConverter.Convert. Afterwards it builds the skipped-row message from the list counts and the total row count. All of these locals are named type4Stream, type4Engine, type4Rows and type4HeaderData, even though the row type is MageuroRow. The "type4" wording gives the reader a wrong idea of the data.

I plan to rename them to mageuroStream, mageuroEngine and mageuroRows, which match the element type. For the header I am choosing the plain name headerData over a "mageuroHeader" form. The header is a METEL catalog header that describes the output ("LISTINO RENVIVEL", "METELCONV"), not the Mageuro input, so tying it to the source format would mislead in a new way. I am keeping the converter call and the header construction as they are and changing only the identifiers. Pulling the header setup into a helper might look tempting, but that goes beyond a naming cleanup and makes the change harder to review.

For consistency, the converter's Convert signature should change its IEnumerable<MageuroRow> parameter from type4Rows to mageuroRows, and its foreach loop with it. Callers pass this argument by position, so renaming the parameter does not break them, although any call that uses named arguments would need a check. While I am in this area, the Brivanix model's ToRenviVelRow has the same problem: tblList, tblCrs and proRow hold a catalog row, a manufacturer and the result row. I will rename those to catalogRow, manufacturer and row, and keep the null-conditional fallbacks (PrezzoNetto ?? 0 and Descrizione possibly null) unchanged.

The main risk is missing one reference. The variable for the rows is used in four places: the progress maximum, the converter call and the total in the invalid-code message, along with its declaration. Leaving one reference with the old name would fail to compile, so the compiler catches that, but a careless find-and-replace could also hit string literals. No user-visible text contains "type4", so the messages and header values stay byte-for-byte the same. The comments about ASCII decoding, bar steps and the shared header dates also stay as they are.

No new behaviour needs a test. At most, an existing or quick regression check should confirm that the same input file produces identical METEL output and the same skipped-row counts in the message. For the Brivanix model, a check should confirm that a missing catalog match still gives 0 for both prices and that a missing manufacturer still leaves FamigliaDiSconto null.